Crates, loot boxes, mines and the other pickups that lie on the ground have a trigger stretched far above them, and one bullet type (Bullet5_5) has a similarly tall trigger. These oversized volumes let objects that only pass above a pickup, or near the bullet, register as touching it. Pickups, mines and that bullet should react only to what actually reaches them, using an ordinary-sized trigger. The battle item tests should also keep passing when a stray loot box is already on the field or an enemy has died during the run.

Today every ground item goes through one helper, GroundTrigger. It adds a trigger BoxCollider sized 1 by 5 by 1, and its comment says the height lets the trigger reach a tank hull sitting 2.4 above the tank. Crate, Box_Gold, Mine and the tagged boxes such as Box_RW all use it. The Bullet5_5 prefab builds its own trigger at 3 by 5 by 3. With five units of height, these volumes overlap far more space than the models take up, so objects above or beside a pickup can set it off.

I plan to drop the helper and give each of these prefabs a plain trigger BoxCollider with its default size. Keeping the helper and only shrinking its numbers would leave a named abstraction whose stated reason, meeting the hull at 2.4, no longer holds, so it is clearer to remove it. Before relying on default-sized triggers, I still need to confirm that a tank's own collider reaches down to a pickup at ground level; otherwise players could no longer collect crates at all. For Bullet5_5 I keep the 3 by 3 footprint and lower the height from 5 to 2, because its reach across the ground is intended and only its height is excessive.

Smaller triggers change how battles play out, and the item tests assume things that may no longer hold. The loot test calls Single() on all Box_Gold objects, which fails if another loot box is already lying on the field. So I record the boxes present before Drop_Box_Gold and pick out the new one. The magic-button test takes the first held enemy before running 1.5 seconds, but that enemy may be dead by then. So I hold the enemies, run, and then choose one with tank_life above zero and no Tank_Dead_Boom_0.

The tests should show that a player tank standing on a crate or loot box still collects it, so the reduced height does not break pickup. They should also show that a loot box's goods are added to the takings even when other boxes exist, and that the magic action hits a living enemy.